The option cross-month quote screen (TX_OptTQuotCross) no longer builds against the current shared grid and real-time libraries. Its calls that read real-time values and look up a symbol's real-time fields, and its designer setup of each grid column's edit attribute, do not match the signatures the libraries now expose. Until it compiles, the screen can't be loaded or exercised by automated tests. I want it to build and behave as before: products, strikes, underlying and each month's call/put columns are queried and then refreshed from real-time pushes.

The screen has three kinds of calls that no longer match the shared libraries. In the real-time update loop, it walks the Ids mappings and calls rts.TryGetValue(0, Map.Id, ref value). It writes the result into gridTQuot through DataUpdate only when the call returns true. In the symbol-mapping loop over RtsSymbMap, it calls Proxy.SymbolRts(item.Key, ref rs) to get a dictionary of real-time fields for each symbol. In InitializeComponent, every month column assigns RalvoTia.styleEditControl.No or .Number directly to EditAttribute. That covers colCMon1 to colCMon5, colLabel and colPMon1 to colPMon5.

The likely cause is that these library members changed shape. TryGetValue and SymbolRts now probably declare their result parameter as out rather than ref. EditAttribute is probably typed as int now, not as the styleEditControl enum. C# won't pass a ref argument to an out parameter, and it won't implicitly convert an enum to int, so each of these sites fails to compile. I should confirm the declarations in the library before editing, but the errors point this way.

For the two lookups, I'll switch the argument to out and leave the surrounding logic alone. The code already only uses value or rs when the call returns true, so out semantics fit. The existing initializations stay harmless: rs is set to null before the loop, and value is presumably declared earlier in the method. I could instead keep ref by adding local wrapper overloads, but that would only hide the library's real contract. For EditAttribute, the explicit ((int)(...)) cast is what the designer serializer emits for an int property set from an enum. Using it keeps the designer round-trippable, so it won't rewrite the lines on the next open. Writing literal integers would hide which mode each column uses, so the cast keeps the enum names readable.

I need to keep the per-column values exactly as they are. colPMon1 and colPMon3 use Number; every other column, colLabel included, uses No. Mixing these up when applying the cast would quietly change which put columns are editable. The cast must also wrap the full enum member, not a numeric value, so the mapping follows the library's definition if it ever changes.

Other screens built on the same grid and real-time proxy probably hit the same compile errors. The FutMiniQuotes and OptMiniQuotes screens, which have tests in this batch, are worth checking. Nothing in this screen's behaviour should change beyond the call shapes.

The test should open TX_OptTQuotCross through the loader with the opttquotcross data set. It should pin down the product list (TXO, CDO), the strikes (23000, 23100, 23200) with 23100 selected, and the underlying table showing TXFA7 with its formatted quote. It should also check the month headers running from 2027/01 on colCMon1 to 2027/05 on colPMon5, and that the pibopoop replies fill the right month cells, such as colCMon4 row 0 and colPMon3 row 1. Finally, it should check that an alert for TXO23100A7 updates the matching cells. That last check exercises the TryGetValue path, and the symbol load exercises SymbolRts, so both out-parameter changes are covered by real data and not only by the build succeeding.